The test helper that runs the example app only returns the lines the host showed. It throws away the app's standard error, so a test cannot check what the app logged. That log is needed to confirm that launching from a tapped notification reaches the push plugin.

Right now Lines starts the example assembly under dotnet with stdin, stdout and stderr all redirected. It feeds in the input, reads stdout to the end and waits up to 60000 ms. On timeout it kills the process and throws with err.Result. Otherwise it returns the stdout lines split on newline, with trailing carriage returns trimmed. So stderr is already being collected, but it is only used for the timeout message. I don't want to start a second process or copy the setup into another helper. Instead I'll make a Run method that returns a tuple of the shown lines and err.Result. Lines becomes a one-line wrapper that takes .Shown, so After and the existing callers keep their behaviour.

The log comes back as one raw string, so tests should check it with Contains rather than exact lines. The new test should launch with a notification setting and assert three things. The shown lines stay as the start and the LOAD. The log holds the FirebasePushNotification OnOpened line with the payload. A launch with no notification has no OnOpened in its log.